The find/replace form, like the Help and About forms, still carries a designer `components` container and a `Dispose` override that only disposes that container. Nothing ever populates the container, so this is boilerplate. Strip it so the form classes stay lean and consistent.

In formFindReplace there is a private IContainer `components` set to null. The Dispose(bool) override disposes it when disposing is true and it is non-null, then calls base.Dispose. Nothing in the lines I have assigns `components`, so the override probably never does anything beyond what Form.Dispose already does. I should still check that InitializeComponent never creates a container, for example for timers, tooltips or components that take an IContainer. If it did, removing the field would break the build or leak those objects. Help and About get the same cleanup, so all three forms stay consistent.

Once the field and override are gone, System.ComponentModel has no other use here, so that using goes too. System.Drawing stays because it is probably still needed for layout types in InitializeComponent. A test should confirm the form still opens, finds and replaces text, and closes without errors.